Two problems in the generated IWriteStream wrapper need fixing. When the copy constructor gets a null argument, it allocates native memory and registers the half-built object in NativeToManagedMap before throwing, which leaks the memory and leaves a stale entry. Separately, when several wrappers are created at once from different threads, the shared static vtable setup can race. Null should fail cleanly, and concurrent construction should be reliable.

The protected copy constructor of IWriteStream calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores this in NativeToManagedMap[__Instance]. Only after that does it check whether _0 is null. A null argument therefore throws ArgumentNullException while the allocated block is orphaned and the map still holds a reference to an object that never finished constructing. I'll move the reference check to the very start of the constructor so nothing is allocated or registered before validation. The exception type and message stay the same.

SetupVTables lazily fills the static _Thunks and __ManagedVTables when _Thunks is null. With no synchronization, two threads can both see null and build the tables, or one can read a partially filled table. I'll add a private static readonly lock object and take it around the lazy init and the write of __ManagedVTables[0] into the instance. Double-checked locking would avoid the lock cost, but it needs careful publication, and construction is not a hot path. The destructorOnly early return stays outside the lock. Tests should check that passing null throws without adding a map entry, and that many wrappers created in parallel all end up with the same valid vtable.